In the tree view node class, a comment and a field name misspell "collapse" (the comment reads "Collaspe" and the field is m_CollaspImageToLabelSpacing). The same cleanup is going on across the UI controls, where some names are misleading. The misspellings should be fixed so the code reads correctly and is easier to search. No behaviour should change.

The tree node keeps a private int that holds the spacing between the collapse image and the key label. It is set to 5 in the constructor. It is also read once when the label is positioned: the label goes to m_Position.X plus TREE_VIEW_WIDTH plus this spacing, and its Y is computed separately. The field is spelled m_CollaspImageToLabelSpacing, and the comment above m_IsCollapsed says "Collaspe". Both are just typos. They make the name hard to grep next to m_IsCollapsed.

I'll rename the field to m_CollapseImageToLabelSpacing and correct the comment. The field is private, so its uses should all be in this class: the declaration, the constructor assignment and the SetPosition-style layout code. I still want to search the project for any other reference before I rename it. The value and the layout maths stay exactly the same. There's nothing new to test beyond a successful build and seeing the label sit at the same offset as before. The sibling controls get similar name fixes in the same pass, such as the misleading source-rect variable and texture names.